Two spots in UiController use vague local names. In the loop that places a pointer on the path for each Facebook friend, the instantiated friend pointer is called `go2`. That suggests an earlier `go` exists in the same scope, but none does. In the rating flow, `RatePressed` and `DelayedRate` take a parameter called `num` that actually holds the number of stars the player chose. Both names make the code harder to read and review. The wanted outcome is clearer names with exactly the same runtime behaviour.

In the friends loop, for each friend with a `closerLevel`, the code instantiates the "Prefabs/Home Elements/FriendsPointer" prefab and parents it to `PathManager`. It positions the pointer from the level's transform plus `PathManager.Offset`, calls `SetFriend`, names the object after the friend, records its RectTransform in `m_ScoreTransform[closerLevel]`, and adds it to `Friends`. Every one of those uses goes through `go2`, a name that implies a second object. I want to rename it to `go`. Before I do, I need to confirm that no other `go` is declared in the enclosing scope. C# does not allow a local to shadow another local in an enclosing scope, so a clash would show up as a compile error.

In `RatePressed`, the integer is logged, passed to `rateAnimator.SetInteger("StarsOn", ...)`, and handed to `DelayedRate`. That coroutine waits 0.5 seconds, triggers "BackPressed", waits another 0.5 seconds, and then branches. If the value is `>= 4` it calls `RateUs()`. Otherwise it goes down the email-feedback path that starts by escaping "VerBoom". Calling the value `stars` makes that threshold read as a star rating, which is what it is. I keep the comparison exactly as it is, 4 inclusive.

Renaming a parameter never changes callers that pass arguments by position. `RatePressed` is public, though, and is probably wired to UI buttons in the Inspector. Unity stores the method name and the argument value for those bindings, not the parameter name, so the bindings survive. A named-argument call such as `RatePressed(num: ...)` somewhere else would break, so I search for one. I also change every occurrence inside `DelayedRate`, including the part of the else branch that falls below this excerpt, because any leftover `num` there would no longer compile.

Nothing else needs to change, and there is no behaviour for a test to pin down. It is enough that the project compiles and that a quick manual check still places friend pointers on the map and routes a 4- or 5-star tap to `RateUs`.